Several UI test classes each keep their own private copy of the same helpers for driving the program's forms: the timer-based step runner, the simulated left click and the reflection that raises it, the walk over a control tree with its lookup by type and name, and in this class also the wait for open modal dialogs to close and the throwaway form that hosts a page. The copies are identical and tend to drift whenever one is fixed. I want one shared set of these helpers used by every UI test class, with each test behaving as before.

This test class drives the menu-bar and profile pages through a handful of private static helpers. Drive runs the steps from a Windows Forms timer that ticks every 50 ms and pumps Application.DoEvents until every step returns true, a step throws, or 60 seconds pass. It then closes any modal forms still open, rethrows the failure and asserts that all steps ran. Click raises OnMouseDown, OnClick and OnMouseUp through Raise, which uses reflection. All walks the control tree recursively, and Find picks the first control of a given type, optionally matching a name. NoDialog is a step that holds until no visible modal form remains. Host puts a page in a 900 by 600 form and shows it. The audio tests and the spreadsheet tests carry the same Drive, Click, Raise, All and Find, nearly word for word.

The shared helpers go into an internal static class, UiDriver, and each test class imports it with using static New_PPS.Tests.UiDriver. That way, call sites like Drive(...), Click(c) and Find<T>(page, name) keep reading exactly as they do now. A base class would also work, but the tests are partial classes that need no shared state, so static imports are the lighter choice. This class's Drive, Click, Raise, All, Find, NoDialog and Host can go. NoDialog and Host are probably among the UiDriver members I haven't written out yet, and I need to check that both land there before deleting them here.

Post needs care. Here it is a step factory that returns a Func<bool>, while the audio tests use a void Post, and UiDriver takes the void shape. I keep this class's Post(Control) as a local method. Members of the enclosing type are found before anything a using static brings in, so the local Post still wins for callers in this class, and its body's call to Click now binds to UiDriver.Click. Dialog and the step that answers a message box with a chosen PPSButton also stay here, since they are specific to these pages. They still call All and Click, which now come from UiDriver.

The moved code keeps its behaviour, including the 50 ms interval, the 60-second deadline, the closing of leftover modal forms, and the "the steps stopped at step" message. That means timing and failure reporting should not change for any test. Some usings here, such as System.Reflection and System.Threading, may become unused once the helpers leave, and I'll check whether anything else in the file still needs them. The remaining files that duplicate these helpers get the same treatment.

No new test is needed, since this is a move. What must hold is that the existing page tests and audio tests build and pass unchanged. That confirms name resolution picks the intended Post in each class and that clicks, the dialog handling and the final assertion behave exactly as before.